The ladder tests make up their own config rows. They insert season rows for seasons 1 and 2 along with a "title" sprite per season, reward row 9201 with item code 7, and a ladder task 11 with hand-written Double and spend strings. Because of this, the tests never check the season, reward and task tables the client actually loads when it starts. The season reward test should read its dates, title and rewards from the real start-up tables, and the task helper should rely on the start-up ladder tasks 11 and 12. That way, a broken or changed table shows up as a test failure.

In this file, `SeasonRows` adds season rows to `LadderCSVSeasonStatus`. It builds one row for each id from `seasons.count + 1` up to 2, with dates like "2027/0N/01" and a bonus title "titleN". It also registers the "Ladder_Season_Time" language entry. The season reward test then adds bonus row 9201 for season 2 with `itemCode1 = 7` and checks for 7. The `Tasks` helper inserts a `LadderTaskTable` for task 11 into `LadderTaskModel` when `model[11]` is null, and then replies with the task board ack for tasks 11 and 12. Since the rows are inserted conditionally, each test's outcome can depend on whether the real tables were loaded first. The tests also only ever exercise values they supplied themselves.

I'm dropping `SeasonRows` and the task insertion entirely rather than keeping them as fallbacks. Other test files are moving the same way: the season rewards test now calls `StartSession()`, and it and the channel, shop and gift tests assert values like 212002, "Novice" and "Bouquet". The start's season table should probably already hold season 2 starting "2027/02/01" with title "title2", because the test keeps those assertions, so I should check that table. The season 2 reward's first item code becomes 212002, which matches the other season test. There it also has a count of 1 and an empty fifth item code.

The one test-made row I keep is the "Ladder_Season_Time" language entry, inlined into the test. The time label's format still needs `{0} - {1}` to get "2027/02/01" into the text. I'm not sure the start's language data provides it, so I keep it. `Tasks` keeps its reply unchanged: task 11 with 3 and Over, task 12 with 0 and Doing. It now gets a summary comment saying both are the start's ladder tasks. Tests relying on task 11's Double and spend values now need to match the real table's values, and that still needs a look.

The season reward test should pin down three things. The time label contains the next season's start date. The title sprite is that season's bonus title. The first reward row's first item code comes from the real table. All three should come through the start-up tables.